Several Module1 helpers carry opaque short names: rb, zb, zj, zi and xl. Their doc comments explain them, but the tests and every call site read as noise. Give each helper a name that says what it does, so callers and tests show intent without a trip to the definition.

Today rb raises a failing HRESULT through Marshal.ThrowExceptionForHR. zb drops a reference on a string's data block and frees it when the count reaches zero. zj copies shared data into a fresh block and releases the old one. zi grows the string's own block, and xl reads a file's version resource into a CVersionInfo. The names are unclear, so a reader has to look up the summary comment each time. I'm renaming them to ThrowHResult, ReleaseStringData, ForkStringData, ReallocStringData and ReadVersionInfo. That keeps signatures and bodies untouched rather than wrapping the old names in aliases, which would leave two names for one thing.

Every call site has to follow. That covers the CopyMemorySafe result switch, AllocConversionBuffer's argument and allocation checks, zj's own call to zb, DestroyAutoThreadModule, and the version-info constructor path. The comment that says errors are "raised through rb" also needs updating. There may be other callers I haven't traced, so the build needs a check. In the tests, FailingHresultsRaiseTheirExceptions should still assert ArgumentException for 0x80070057 and a COMException carrying 0x80004005. The string and version-info tests just switch to the new names, with behaviour unchanged.